In the search options flyout, the handler that makes Enter save the settings and Escape cancel is named as a key-up handler. It is actually wired to KeyDown, and its comment has to warn readers about the mismatch. The name should match the event so the code reads honestly.

Right now the constructor subscribes `this.KeyDown += Flyout_KeyUp`, and the summary comment on `Flyout_KeyUp` opens with "Attached to KeyDown despite the name." The behaviour is right: Escape closes like Cancel and Enter saves like the Save button. Only the name is wrong, and it makes anyone reading the handler assume it runs on key release. I could switch the subscription to KeyUp so it matches the name. That would change when the keys take effect, and it might interact with whatever else reacts to the key-down of Enter or Escape, so I'd rather not touch behaviour here.

The fix is to rename the method to `Flyout_KeyDown`, update the subscription to match, and drop the "despite the name" sentence from the comment. It's a private method, so the only reference is probably the constructor wiring, but I'll search the project to be sure. There is no logic change to test. A quick manual check that Enter still saves and Escape still closes is enough.